Several test classes each keep their own copy of the landing seed 4600 and their own near-identical helper. The helper starts the game on a config, lands on risk level B, waits for safes to appear, steps briefly, and sorts the safes by distance to the local player. One class even hard-codes 4600 inline. Because these copies can drift apart, a change to the test moon or the landing routine has to be made in many places. I want one shared seed and one shared landing routine for all the test classes to use, with no change in what any test checks.
</reasoning_effort>

Today RewardAndDecoderTests has a private const Seed of 4600 and a static Land helper. Land calls Fresh.Start with the config, lands via Game.Land(Seed, "B"), and asserts that Game.StepUntil sees at least one safe within 10. It then steps .2 and returns Game.Safes() ordered by distance to Game.Local. ScanAndSoundTests has Nearest, which does the same work but returns only the first safe. DialTests has StartAttempt, which repeats the landing but skips the .2 step. The seed is also used directly to rebuild SafeRewardPlan.Create and SafeDecoderDrop.Roll, so the expected values depend on it matching the seed that was actually landed on.

The underlying need is a single source of truth. The tests assume a moon whose seed gives three safes. That assumption appears in PlacementTests and ClientTests, which wait for exactly three safes, and in the shutdown test, which writes 4600 inline. If one copy of the number changes, the rebuilt reward plans quietly stop matching the game.

Fresh already holds the per-test game setup (Start, Folder, Logged, Patched), so it is the natural home. I'll put an internal const Seed = 4600 on Fresh, with a comment about the risk-B moon and its three safes. I'll also add an internal Land(params string[] config) that returns every safe, nearest first. Returning the whole array rather than just the nearest one covers both uses: Install and Drop need several safes, while Scan, Sounds, BadRecording and StartAttempt take [0]. I considered separate helpers for "nearest" and "all" and dropped the idea, since indexing is trivial. Fresh will need using Unity.Netcode and UnityEngine for NetworkObject and Vector3; Linq is already imported.

There is one behavioural detail to watch. DialTests' StartAttempt never did the .2 step. Switching it to Fresh.Land adds a short settle before Interact. That should be harmless, and probably makes things steadier, but the dial tests deserve a run to confirm nothing was timing-sensitive. Placement, SkipAndDespawn, EntranceTest and the client setup don't fit Land: they use risk A, facility: false, a three-second step, or a wait for exactly three safes, or they add a client before landing. For those I only swap in Fresh.Seed and keep their own landing code. Land also asserts on the StepUntil result, so it must be called from the peer body, as all of these callers already are.

Anywhere else that still defines Seed or writes 4600 should be updated as well, and the files that aren't listed probably need a check too. After the swap, some test files may no longer need their System.Linq or UnityEngine imports. Those can stay, or be trimmed if the compiler flags them.

This is a refactor, so no new test is needed. The existing suite is the check: rewards should still equal the plan rebuilt from Fresh.Seed, decoder drops should still match SafeDecoderDrop.Roll, and placement should still find three safes. Any drift between the shared seed and a test's expectations would show up there.